Under Mono, paging through records in the data entry window (for both lizard download details and parasite info) goes wrong when it lands on a record that has no lizard ID, such as the starter record. The lizard ID box keeps showing the previous record's ID. Accepting then writes that ID onto the empty record. A record without an ID should stay without one, and the other records should keep their own IDs.

Both data entry forms fill lizardId_combo with the known IDs. They then also add every ID found in the table, because under Mono the bound list misbehaves when shown a value it does not hold. That second loop skips empty IDs, since its check requires row[2] to be non-empty. So when the binding moves to a record whose Lizard_ID is blank, the list has no empty entry to select. Mono then keeps the last selected ID, and accept writes it back into the blank record. The existing comment says Mono writes empty text over an unknown ID. That is wrong here, because the actual failure is the stale ID being kept. I'll correct the comment in both forms.

The smallest fix is to drop the non-empty condition so the empty string becomes a list item like any other table ID. The Contains check still prevents duplicates. Both forms need the same edit.

A theory over both tabs should add record 11 with ID L12 and select it. It should then open data entry, step with nextRec_but_Click to the starter record, and assert the combo text is empty. After accepting and closing, the blank-Record row's Lizard_ID should still be empty and record 11 should still hold L12.